The attendance module can list departments but cannot create, change or delete them. The UI now needs a department detail dialog (reached from the department page and from the staff dialog) and delete buttons on the department list. The business service that wraps the remote department API needs add, edit and remove operations returning the usual BizVo result. A department with a blank name should be rejected before any remote call. Empty salary figures on a new department should be sent as zero.

Today the department service only reads. It calls AttendanceDeptHttpService and maps each remote item into a view object, including AddTime and LastUpdateTime. There is no write path, so the new dialog's save button and the page's delete button have nothing to call. I'm adding Add(DeptVo), Edit(DeptVo) and Remove(string id). Each builds the matching remote request and passes the response through RemoteResults.ToBizVo, so callers can check Flag and use HandleRemoteResult as they already do for reads. The request types live in the remote RDTO namespace, so the file needs that using directive.

The dialog already refuses a blank name with a Growl message. I still check string.IsNullOrWhiteSpace on Name in the service and return BizVo.Failure("部门名称不能为空"). The service is the boundary to the remote API, and other callers should not depend on the UI for that check. On the DeptVo, salaries and Status are nullable. For Add I default the three salaries and Status to 0 with ??, so the request always carries concrete numbers. For Edit I default the salaries the same way but pass Status through unchanged. The dialog never sets Status, and forcing 0 on edit could overwrite a department's existing status. That only works if EditDeptRDTO.Status accepts null, which still needs a look.

Remove just forwards the id to the HTTP service's Del, and I should confirm that method exists with that signature. A test should pin down three things. A blank or whitespace name on Add or Edit returns a failure without calling the remote. Null salaries on Add reach the request as 0. Edit carries Id through to the request.